When deleting a post or a reply fails because the session's authentication has expired, the post options view model reports the attempt as if it had succeeded: the error it passes to its subscriber stays empty, so the UI may remove the item even though nothing was deleted. Dismissing the options also reports a "dismissed" action, but subscribers expect a cancellation. Failures of any kind should be reported as failures, and closing the sheet should read as a cancel.

Both delete paths work the same way. They start with an empty `error` string, await `_repository.DeletePost` or `_repository.DeleteReply`, and after the attempt they raise a result to the subscriber. The comment says an empty `error` means success, or an authentication exception passed to the shared handler. The generic `Exception` catch fills `error` with the exception message. The `CalvetroAuthenticationException` catch only awaits `Utilities.HandleAuthenticationException` and leaves `error` empty. So an expired session is indistinguishable from a successful delete, and the subscriber probably drops the post or reply locally even though it still exists on the server.

The fix is small. In both auth catches I set `error = authException.Message` before handing off to the shared handler. I keep the handler call, because it probably drives re-login, and I only add the failure signal. I considered letting the auth exception fall through to the generic catch, but that would lose the shared handling. Returning early would skip the result event entirely, so the subscriber would never learn the attempt finished. I also update the comment above `error` so it no longer says authentication failures stay empty.

Separately, the dismiss handler awaits `Hide()` and then invokes `ActionCompleted` with `PostAction.Dismissed`. It should report `PostAction.Cancelled`. I still need to check that nothing else listens for `Dismissed`. Tests should cover three cases: a repository that throws the auth exception yields a non-empty error for both post and reply deletes and still calls the handler, a successful call still yields an empty error, and dismissing raises `Cancelled`.